In the rich-select composite control, a DataChanged handler assigned to the control after it has been constructed is never called when items are added to or removed from the chosen-items list. The list only ever fires whatever handler existed while the control was being built, and that is null for the parameterless constructor. Changes in the chosen list should notify whatever DataChanged handler the control holds at the time of the change.

At present the constructor sets this.DataChanged from _dataChangedHandler and then calls CreateFace. CreateFace builds a RichSelectCheckedList, passing DataChanged to its constructor and also assigning it to checkedList.DataChanged. Both of those copy the delegate value as it is at that moment. Assigning the control's DataChanged field later does not touch the list, which keeps the old reference. The existing comment says as much: the handler must be set before CreateFace. With the parameterless constructor both values are null, so the list never notifies anyone.

The fix I want is to give the list a small lambda in both places, the constructor argument and the field. The lambda reads the control's current DataChanged each time it runs and calls it only when it is non-null. An alternative is to re-push the delegate to CheckedList.DataChanged every time the control's field is assigned. But DataChanged is a plain field, not a property, and the list also holds the constructor-passed copy, which I may not be able to reach. Forwarding covers both with no setter. A null DataChanged becomes a no-op in the list, so the list must not treat its non-null handler as a sign that a real subscriber exists; that is probably fine, but worth a check. Both constructor comments need rewording. A test should build the control with the parameterless constructor, assign DataChanged afterwards, add and remove an item in the chosen list, and assert that the handler fires. It should also check that clearing the field back to null causes no exception.